The collapsible splitter in InfoDialog is configured through overloaded ApplyOption and ApplySecondaryOption calls. The reader can only tell which setting each call changes from the argument type. Other forms configure the same kind of splitter under different names again. The setup should state plainly what each value means, such as animation delay, border style, control to hide and visual style, so the form is readable and matches the other forms.

In InitializeComponent, SplitContainer1 gets seven configuration calls that differ only by argument type or by the name "Secondary". ApplyOption(20) and ApplySecondaryOption(20) take the same number. ApplyOption(Border3DStyle.Flat) and ApplyOption(statusBarInvPerso) overload on type. ApplySecondaryOption(false) and ApplyOption(true) are both plain booleans, which is the worst case: nothing tells you which flag each sets. Other forms use the same splitter setup under different names. ChartEditorForm uses dqx/dqy, EntryEditorForm2 uses SetButtonWidth and SetCollapsed, and ResultsForm uses properties like MinExtraSize and Expanded. So the problem is naming on the control's API, not anything specific to this dialog.

The fix is to give the control one set of descriptive setters: SetAnimationDelay, SetAnimationStep, SetBorderStyle3D, SetControlToHide, SetExpandParentForm, SetUseAnimations and SetVisualStyle. Every form should then call those same names. Adding more overloads or comments would not cure the ambiguity between the two boolean calls.

I have to map each old call to its new setter by position in the sequence, and the argument values stay the same, since none of them should change. The splitter class itself needs the renamed members, and I still need to check any other forms that call it. A test should confirm that each value lands in the intended property. The two booleans matter most: SetExpandParentForm(false) and SetUseAnimations(true) must not be swapped.